When a copy is not lent out, its empty ausleihdatum makes the mapping throw. As a result the procurement date (BeschaffungsDatum) is never read. A free copy looked up by Lernmittel ID comes back without its procurement date. That date should be filled in whether or not the copy is lent.

Right now the mapper calls Convert.ToDateTime on dr["ausleihdatum"] inside a try block, ahead of the BeschaffungsDatum assignments. A copy that isn't lent has no loan date, so the conversion throws. The rest of the try body is then skipped, and BeschaffungsDatum keeps whatever value ex already had. That is the normal case for a free copy, not an error, so it shouldn't abort the block. I'll check the value's string form first and assign AusleihDatum only when it isn't null or empty; otherwise AusleihDatum stays as it was.

I don't want to catch the exception and carry on past it. That would also hide genuinely unparsable dates, and those should keep the existing behaviour that the comment describes. The beschdat / bu_indi.beschdat column lookup stays as it is.

The test should cover GetFreeExemplarViaLernmittelID on a copy with an empty loan field and a set beschdat, and assert that BeschaffungsDatum equals that date.